The Purchase Return tests leave the screen open once a test finishes. The screen only gets closed when the next test reopens it, so the last test leaves it behind and it can leak into other test classes that share the app. Each test should clean up after itself.

Today the helper that opens Purchase Return clears USER_RIGHTS, inserts the requested rights, closes the screen inline if Screen.isOpened is set, and raises F2 on app.Main. So cleanup only happens as a side effect of the next open. Nothing closes the screen after the final test in the class, and a stale form can still be open when other fixtures that share App run. The class already uses IClassFixture<App>, so I'll have it also implement IDisposable. xUnit creates a new instance of the class for each test, so Dispose runs after every test.

I'll pull the close logic out into a static Close helper. The open path keeps calling it, and Dispose calls it too. Dispose can run off the UI thread, so it has to go through Ui.Run. The open path already runs where it touches the form directly, so it calls Close as is. The isOpened guard makes a double close harmless. A useful check is that after any test, Screen.isOpened is false.